When partial class declarations are merged, repeated `using` directives come out duplicated in the merged source. The merge also mishandles a generic first base type such as `Ranked<Person>`, so the C++ header for a class built from several partial parts does not carry all of its bases in the right order. Merged output should list each using directive once and keep every base, generic ones included.

Right now PartialTypeMerger always appends a line that starts with the `using` keyword, even if that line is already present, so two parts that both import System produce it twice. I'll drop that exemption, so only blank lines are always appended and every other line, using directives and leading lines alike, is added only if it is not already there. When the merger decides whether a class base has to move ahead of an interface, it calls TypeLookup.IsInterface on `_baseTypes[0]` using the arity of the incoming base. That is wrong whenever the first base is generic and the new base is not. I'll count the first base's own generic arguments from its `<`, with GenericArgs.Count, and pass that arity instead.

For tests, the merger test should expect exactly one `using System;` while still keeping one `// a`. I'll give the People sample Person a `Ranked<Person>` base, with Ranked<T> declared as an interface. The header should then read `public Base, public Ranked<std::shared_ptr<Person>>, public IComparable`, so Base goes first and the generic interface keeps its place.